The Siebel domain proxy sources still pull in the Windows Forms namespace without using it, and they mix the `Object` and `object` spellings in signatures. The task is to clean this up so the proxies compile without a needless WinForms dependency and follow one consistent style.

In SiebTaskLinkProxy the file imports System.Windows.Forms, but nothing visible in it appears to use that namespace. The constructor takes `Object theObject`, while the static `m_properties` field right above it already uses lowercase `object[]`. The sibling proxies have the same mix: the PDQ, screen-views and application proxies write `Object` in constructors and local variables, and the PDQ and screen-views proxies import WinForms as well. The fix is to drop the using directive and write the keyword `object`. Both spellings name the same type, so the constructor signature and the call to the base constructor are unchanged.

For this file that is all I need. The real risk is that some code elsewhere in the class still depends on WinForms, so I still need to check that the class builds without the import. There is no runtime behaviour to test. A clean build of this class is the check that matters.